The tests that check every heading, item and option enum value has an entry in BaseDoc are split across two facts that each repeat the same setup. They should be one test covering all of these lists, so the suite is leaner and easier to maintain without losing any coverage.

Right now HeadingLists_HaveTextAndMarkupForEachHeading calls TestEnv.Init, takes TestEnv.Base into baseObj, and runs AssertEach over the heading enums such as BIGoalsHeading, BISkillHeading and BIContactHeading. ItemAndOptionLists_HaveAnEntryForEachValue then repeats that same setup and runs AssertEach over BIIntroCert, BIEyeOptions, BIVision and the rest. Both are doing the same job, which is confirming that the BaseDoc lookup returns something for every enum value, so having two facts only duplicates the setup. I'll fold the second into the first, rename it HeadingItemAndOptionLists_HaveAnEntryForEachValue, and keep one Init and one baseObj.

I'm not changing any AssertEach call or its lambda, and their order stays as it is, so what gets checked stays exactly the same. The difference is that one missing entry now fails the whole combined fact, where before only the relevant half would fail. That makes the failure report a bit less specific. The AssertEach message should still name the enum value that has no entry, but that needs a look to confirm.